The grid column context menu captions in this actions file still go through the old `Localizer.GetString` call. Other plugins call the same kind of lookup through several different names: `GetString`, `GetStringFmt`, `Localize`, and a separate `CategoryNameLocalizer`. This makes it hard to know which translation path a string takes. We want every UI string here, including the column menu items, to use the single project-wide localizer API that the other plugins are moving to.

The file's import of the event hub also needs fixing so the file builds cleanly against it. The visible captions, icons and menu behaviour must stay exactly as they are.

The menu-customization code switches on `menuItem.Tag.ToString()` and handles each DevExpress grid menu tag: best fit, grouping, sorting, find, filter editor, auto filter and the column chooser. For each tag it sets `Caption` from `Localizer.GetString` with an English key and sets `Image` to an icon from `ResourceCatalog` or to null. The lookup is the only thing I want to touch. The tags, the English keys and the image assignments all stay as they are, including the two shared cases. Find show and hide get one "Find" caption, and auto filter row show and hide get one "Auto Filter" caption.

The reason for the change is consistency across plugins. The terminal services plugin is being moved off `App.SimpleButtons.Localizer` onto `Resources.Localizer`. The Windows services plugin drops `App.Resources.Localizer.GetString` and `GetStringFmt`, and that file already had one line using `global::Resources.Localizer.GetString`. The events view plugin mixes `CategoryNameLocalizer.Localize` and `Localizer.Localize`. The common target is `Translate` for plain keys and `Format` for keys with placeholders. This file should call `Localizer.Translate` for every caption, so the whole codebase has one way to fetch a localized string.

I am not adding a local wrapper or keeping `GetString` as an alias. An alias would keep two names in use for the same lookup, and that split is the problem. I am also not fully qualifying each call the way the Windows services plugin does with `global::Resources`, because this file already refers to a bare `Localizer`. I still need to check which `Localizer` that name resolves to here through the file's usings. If it is not `Resources.Localizer`, I need to adjust the import or add an alias like the terminal services plugin does, or these calls will bind to the wrong class or fail to compile.

The import line is the second fix. `gallelia.DradaVik.Events.EventHub` is probably a type rather than a namespace, and a plain `using` directive only accepts namespaces. Making it `using static` brings EventHub's static members into scope unqualified, which is presumably how the rest of the file uses them. I should make sure no other imported namespace has a member with the same name as one of EventHub's static members, because that would turn references into ambiguity errors.

Edge cases are small. The filter editor caption chains `AppendTripleDots()` onto the result, so `Translate` must return a plain string for that extension to still apply. I also need to confirm that `Translate` treats the key the way `GetString` did, including falling back to the English text when no translation exists. Otherwise a missing entry could show a blank or raw key in the menu. No caption here carries a placeholder, so `Format` is not needed in this file. Any remaining `GetString` calls elsewhere in the file should get the same treatment; a search will confirm that none are left.

For tests, the file has to compile with the new import. I want to check that opening the column context menu yields the same caption text and the same image, or null image, for each handled tag as before. Both find tags must still share the "Find" caption, and both auto filter tags must share "Auto Filter". The filter editor caption must still end with the appended dots. Under a non-English culture, the captions should come from the same translation entries that the other plugins now read through `Translate`.